The rune screens need named gamepad actions for confirm, back and the two menu-page buttons, tied to the real Rewired action ids. Without names that line up with the Rewired action table, rune screen input cannot be read reliably. Paging with the menu buttons must never be mistaken for navigation or confirm.

RewiredHelper currently holds the press/release check: a release counts only if the matching press was seen through the same caller-owned flag. It has no named actions for the rune screens, so their callers have nothing typed to pass. I'll add a nested enum inside RewiredHelper whose members take their values straight from RewiredConsts.Action. Confirm maps to UiSubmit, Back to UiCancel, MenuLeft to PreviousTab and MenuRight to NextTab. Tying each value to a constant, not a literal, keeps it correct if the Rewired table is ever renumbered.

I map MenuLeft and MenuRight to the shoulder-bound tab actions on purpose. Any face or d-pad action would clash with navigation or Confirm. Most of the other enums added alongside follow the same pattern, though EActionNames, PlayerActions and ePlayerAction give literal ids after 32 to actions missing from RewiredConsts.Action. A test should check that each member equals its RewiredConsts id, and that MenuLeft and MenuRight differ from Confirm and from the UI navigation actions. Rune screen callers still need a look to switch over to this enum.